In the product showcase and wish list display controls, unqualified calls to `Math.Round`, `Math.Floor`, `Math.Ceiling` and `Math.Max` no longer reliably resolve to the .NET framework's math class. Star ratings, stock quantities, savings percentages and grid paging all depend on them. These calls should keep using the framework's math functions, so that the code builds and these values come out exactly as before.

Several display controls under the Fenrotor namespaces call `Math` without qualification. The rating code rounds each product's average overall rating with banker's rounding, so 2.5 gives 2 and 3.5 gives 4, and a product with no reviews gets 0. For bundled parts, the inventory code floors the part's inventory divided by its minimum order quantity. The savings text takes the ceiling of the percent, so 0.123 shows as 13%. The wish list grid uses `Math.Max` to step the page index back without going below 0. All of this depends on the name `Math` binding to `System.Math`. Inside these nested namespaces, C# looks for the name in enclosing namespaces before it looks in using directives. So if something called `Math` exists under a Fenrotor namespace, it probably shadows the framework class and these calls break.

I will write `System.Math` in full at every call site rather than add a `using Math = System.Math;` alias to each file. Writing it in full leaves no doubt at the call itself and does not depend on per-file usings. The same pattern appears in other controls, so I need to check the remaining files for bare `Math.` uses, and I will update the comments that mention `Math.Round` to match. Behaviour must not change. A test should pin down rounding of 2.5 to 2 and 3.5 to 4, 0 for products without reviews, floored part quantities, and savings of 0.123 showing as 13%.